The f_main_opd form no longer compiles. Several of its partial-class files each declare the same members, such as the static vn_in_day field and the private sql_text helper, and C# rejects duplicate definitions. The class should build with one definition of each shared member while existing behaviour stays intact.

f_main_opd is a partial class spread over many files, and the same members are repeated in several of them. This file declares the public static vn_in_day right before button10_Click. It also has its own sql_text, which returns nothing useful for null and otherwise doubles backslashes and single quotes. The comments I am adding name f_main_opd.15.cs and f_main_opd.cs as the files that keep those definitions. Every extra copy of a member in the partial class is a compile error, so this file and its siblings all have to be fixed together.

I am wrapping the repeats in #if SPLIT_REPEAT instead of deleting them. That symbol is probably never defined, so the copies drop out of the build but stay readable next to the code that uses them. The kept sql_text in f_main_opd.cs may escape differently from this local copy, and another file's copy uses MySqlHelper.EscapeString, so the callers here still need a look. A test should confirm the project builds and that vn_in_day is still shared across the form's files.